The table view controller is harder to read than it should be, and nothing is functionally wrong with it. The cells it builds use meaningless names like g1Object and g3Object, and some types are fully qualified for no reason. Cached cells are cast to the type they already are. The row count on scroll is wrapped in a rounding call that never rounds anything, and the comment beside it explains this oddity instead of the intent. I want this cleaned up so the next reader can follow how cells are built and recycled. Scrolling, clicking and selection must behave exactly as before.

Right now the cell-building loop creates two GameObjects named g1Object and g3Object. The first is the cell itself: it carries the selection Image, the Button, the RectTransform and the TableCell. The second is a child that holds the content Image stretched to fill the cell. The names say nothing about those roles, so I'll call them cellObject and imageObject. It's a purely local rename inside the loop. The click lambda captures the TableCell, not the GameObject, so it isn't affected.

The scroll handlers compute n, the number of pool rows left below or above, as (int) Mathf.Ceil((float)(cachePool.Count/tilesNumInRow)). Both operands are ints, so the division truncates before the cast to float. The Ceil then receives a whole number and returns it unchanged. The existing comment even admits this. The expression looks like it rounds up, but it doesn't, and that's misleading. The honest form is plain integer division, cachePool.Count / tilesNumInRow, which gives the same value for every non-negative count. I'm keeping the truncating behaviour rather than "fixing" it into a real ceiling. The pool is filled and trimmed in whole rows of tilesNumInRow, so the remaining count should always be a multiple, and a real Ceil would either change nothing or hide a bug elsewhere. The comment in the downward case becomes a short statement of intent: the number of whole pool rows left after the top row is taken out. The upward case gets the same simplified expression.

The other small items are just as mechanical. cachePool is a List<TableCell>, as the GetRange call into a List<TableCell> shows, so the (TableCell) cast when reading cells by index is redundant. updateSelected takes a parameter named selectels, which is a typo-like name. I'll rename it to cells, since the method simply walks whatever cells it's handed. The fields selectedFunction and clickFunction are declared as System.Func<int, bool> and System.Action<int>. I'll shorten them to Func and Action. For that to compile, the file needs a using System directive at the top. I still need to check that one is there, and add it if it isn't. If it is missing I also need to watch for name clashes between System and UnityEngine, although Func and Action themselves don't collide.

The edge cases mostly concern the n change. If tilesNumInRow were zero, both the old and new expressions would throw on division by zero, so nothing gets worse. That value is a public serialized field with a default of 4, and guarding it is out of scope here. For negative counts, C# integer division truncates toward zero, and Ceil of that whole number is the same integer, so the results still match. Count can't be negative anyway.

Nothing else should need to change. The rename only touches locals and a parameter, and the public fields and method signatures seen from outside keep their names. Callers that pass a lambda for the click or selected callbacks are unaffected, because Func and Action are the same types whether or not they are written with the namespace.

For testing, the main thing to pin down is that scrolling lays cells out identically. After scrolling down past a row and back up, every cell's localPosition and number should match the values before the cleanup, for a tilesNumInRow of 4 and a cache size of 20 at least. Clicking a recycled cell should still report its current number. Selection highlighting should still appear only on visible cells for which selectedFunction returns true.